In the HL7 helpers, some names don't match what they hold. The public method name for reading the incoming message id has odd casing ("MsH"). A local holding MSH fields is called childFields. Rename them so they read correctly and readers aren't misled. Behaviour must not change.

ExtractMessageIdFromIncomingMsH just forwards to ExtractQrfMsh7Timestamp, which returns MSH-7 rather than MSH-10. The odd "MsH" casing breaks the usual Msh spelling. Inside the extractor, the array from splitting an MSH line is called childFields, which suggests some parent/child structure that isn't there. I'll rename the method to ExtractMessageIdFromIncomingMsh and the array to mshFields. The index-6 check and the empty-string fallback stay exactly as they are.

The method is public, so I need to find and update every caller across the project. C# is case-sensitive, so a missed caller fails at compile time rather than silently. The same cleanup also renames misleading locals in the sibling HL7 parser, the order builder and the settings form, for example mshRel, which is really an absolute index.

Any test should only pin down that behaviour is unchanged. It should check that MSH-7 comes back for a normal MSH line and that an empty string comes back when there is no MSH line or the line is too short.